The storage diagnostics plugin has some needless scaffolding that makes it harder to read. One method assigns a value to a local only to return it right after. Another wraps a fixed list of subtest definitions in a try/catch that only rethrows. There is a single-use string variable, and a nullable tuple is declared well before the one place it is used. I'd like these spots tidied into direct returns and tightly scoped locals. Behaviour must stay exactly the same: the same item-ID map, the same subtest list and order, the same progress messages and results.

In `CreateItemIdMap` the code builds a dictionary from `_wrapperHelper.GetValidItemIds()`. It removes duplicates with `Distinct()`. Each ID is keyed as "Disk_" plus the ID, cut at "-UFS" when that marker is there, and each value is the original ID. The result goes into `ufsMap`, which is returned on the next line. The local has no purpose, so I'll return the expression directly. The key logic stays exactly as it is. That includes the odd mix where `Contains("-UFS")` is case-sensitive but `IndexOf` uses `OrdinalIgnoreCase`. Changing that would change which IDs get trimmed, and this is meant to be a cleanup only.

`GetStorageSubtestDiagnosticsCompleteList` builds a fixed collection-expression list of eight `DIAGNOSTIC_INFO` entries inside a try whose catch is a bare `throw;`. A catch that only rethrows adds nothing. The stack trace and exception type pass through unchanged either way, and creating these objects from literals is unlikely to throw anyway. I'll return the collection expression directly. The return type is `List<DIAGNOSTIC_INFO>`, so the expression still produces a list. The entries, their order (D0401, D0402, D0403, D0407, D0404, D0405, D0406, D0421), their indices and their resource keys must stay as written. Callers may rely on either the order or the numeric field.

In the skipped-subtest branch of `RunStorageTestAsync`, the code declares a local `reason = "NotSupported"` only to pass it to `SendNotSupportedProgressUpdate`. I'll inline the literal. The `else` branch, which handles non-empty `notApplicableDiagInfos`, is a separate path and I'm not touching it.

Further down, `Tuple<string, string, List<string>>? item` is declared before the cancellation check. It is assigned and read only inside the `if (!cancellationToken.IsCancellationRequested)` block. I'll declare it there with `var`, which narrows its scope. Before I do, I need to confirm that nothing after that `if`/`else` reads `item`. If the else branch or later code referenced it, moving the declaration would break the build. As far as I can tell it is used only inside the block. The compiler will confirm either way. Using `var` keeps the nullable annotation, since the compiler always infers `var` locals of reference type as nullable. That fits the existing code, which already dereferences `item.Item1` with no null check, so flow analysis treats it the same. The inferred type comes from `StorageWrapper.RunSubTest`, so any nullability warnings follow that method's declared return type.

I considered going further: pulling the subtest list into a static readonly field, or fixing the `Contains`/`IndexOf` case mismatch. I'm leaving both out. A static list would be shared across callers, and if any caller mutates the returned list, that would leak state between runs. The case fix changes behaviour. Both are better done as separate, deliberate changes.

No other files need edits, because every signature stays the same. Tests should pin down behaviour that must not move. For the map, "X-UFS" should map under key "Disk_X", and a plain ID "Y" under "Disk_Y". The subtest list should contain the eight entries in the same order with the same IDs. A skipped subtest with no not-applicable info should still report "NotSupported" as the reason through the progress update. Cancellation before a subtest should still take the else path, and no `RunSubTest` call should happen in that case.